When no camera is given, the renderer pushes a default camera in its prepare step but never pops it. Every frame the camera stack grows, and later work sees a camera it never asked for. The same imbalance exists in two related render paths. Separately, when the frame buffer is created afresh, the frame counter keeps its old value, so the first pass into the new buffer may not be cleared. Both problems should be fixed.

The prepare step pushes a camera in both cases: the caller's camera when one is given, a default one when not. The end step calls layerContext.PopCamera only inside the camera != null branch, so the default push is never undone. The comments already admit the pushes and pops stay unbalanced. I will make the pop unconditional and keep only the aspect-ratio restore inside the null check, because restoring AspectRatio only makes sense for a caller-supplied camera. The other two renderers use the same pattern and need the same fix. I should still check that nothing downstream relied on the leftover default camera staying on the stack.

The clear logic checks frameIndex == 0 inside a delegate that runs later on the command encoder. frameIndex is incremented after RenderAll, and the delegate reads it when it executes, not when it is recorded, so it can see a value that has already moved on. I will copy the value into a local passIndex when the delegate is built, the same way the comment says width, height and camera are captured. I will also reset frameIndex to 0 when a ForwardFrameBuffer is created, so a rebuilt buffer gets its clear on the first pass. The comment that says the counter only resets through the reset input has to be updated to match.

Tests should check that the camera stack depth is the same before and after a render with no camera, and again with a camera. They should check that the aspect ratio is restored only when restoreAspect is set. Finally, they should check that a pass into a newly rebuilt buffer clears with clearColor when clear is on.